The lamp drawing routine in the QuaveZa namespace uses cryptic local names, _MAP_ for the bitmap and _GPHS_ for the graphics surface, and this makes the rendering code hard to follow. The locals should get plain, descriptive names in line with the cleanup going on in nearby files. The lamp must look and behave exactly as it does now.

Draw() builds a Bitmap the size of ClientSize and gets a Graphics from it. It fills the background with SystemBrushes.Control starting at 1,1, then fills an ellipse of Width-1 by Height-1 with __BackColor__. When __Frame__ is set it outlines that ellipse in black. It then assigns the bitmap to this.Image. A bare catch swallows any failure, and finally disposes the Graphics. The names _MAP_ and _GPHS_ are unclear and look like constants rather than locals. That is the only thing I want to fix. Similar renames are happening elsewhere: a1de-style arrays become split_data and data_list, and v9d becomes raw_value. So I'll rename these to bitmap and graphics.

This is a pure rename, so nothing else changes. The fill offset stays, the Width-1 and Height-1 sizing stays, and so do the empty catch and the fact that only the Graphics is disposed. The bitmap must not be disposed because it becomes this.Image. I'm not touching the field names __BackColor__ and __Frame__, because they are probably used elsewhere in the class. The locals are scoped to this method, so no other code depends on them. A test would render the control at some size, with the frame on and off, and check that the image pixels match what the current code produces.